Several GUI screens are hard to read because of unexplained magic numbers and vague names. The objectives popup uses the objective id constant as the percentage scale for its progress bar, which only works because both happen to be 100. It passes a bare number as the tooltip position. Its keyboard handler tracks its result in a one-letter variable. Please make the intent of this code readable without changing any behaviour. Progress bars, tooltip placement and Escape handling should all work exactly as before.

In GuiPopupObjectives, the progress bar frame is computed as Floor(ID_OBJECTIVES_POWERUPS * value / requirement), clamped to at most ID_OBJECTIVES_POWERUPS and at least 1. That constant is an objective identifier, and its value of 100 is a coincidence. What the code really means is a percentage mapped onto a 100-frame clip. If anyone renumbers the objective ids, the progress bar breaks silently. Meanwhile ID_OBJECTIVE is initialised with a literal 100 when it means "the powerups objective". I'll swap the two: the progress math uses a plain 100 scale, and ID_OBJECTIVE takes its value from ID_OBJECTIVES_POWERUPS. Referencing a const declared later in the class is fine in C#. The arithmetic stays identical. The integer division still happens before Mathf.Floor, and the clamps stay at 100 above and 1 below, so every frame index comes out the same.

The tooltip call on btnNext passes 2 as the position argument. The sibling screens I'm updating in the same pass use named tooltip position constants from the base screen class, and TOOLTIP_LOWER is the one that corresponds to 2 there. I'll use TOOLTIP_LOWER here too. I'll still confirm that its value is 2, or placement would shift. HandleKeyboardEvents gets its flag renamed from b to handled, matching the other popups. The logic stays the same: defer to the base class first, and only on ST_MAINFRAME treat Escape as a click on btnNext.

I'm deliberately not introducing a new named constant for the percentage scale. It's local to this one calculation, and a literal 100 next to a clamp reads clearly as a percentage. A test should pin down that the progress frame for a few value/requirement pairs is unchanged, including zero progress giving frame 1 and over-completion capping at 100. It should also check that Escape in the main frame still triggers btnNext, and that the next-button tooltip still appears below the control.